The billing forms are being brought into line with each other in how they open the database and load their combo boxes. In this form, the invoice list still keeps the result of loading the invoice combo in a flag. That result is probably never needed, so the load should simply be called, like the other combo loads.

Right now the invoice list opens its own connection with OpenConnectionSQLWithSqlConnection, passing 3. It then assigns the return of clsForDataComboFactures.LoadDatas to bRetourQry01Loc. The other forms load their combos, such as clsForDataComboCollabo and clsForDataComboGrpFactSelMis, as plain calls and ignore any return. Those forms are also being moved to pass 3 instead of named database constants, and this form already does that. So the one thing out of line here is the stored flag. I still need to check whether bRetourQry01Loc is read later in this method. If it gates anything, such as closing the connection or binding the combo, dropping the assignment would change behaviour. I would keep the variable's declaration unless nothing else uses it.

The other choice is to keep the assignment and check the flag. I only drop it if I confirm nothing depends on it, or if LoadDatas no longer returns a usable value. The query arguments, the dates and the connection handling stay as they are. A test should confirm that the invoice combo still fills for an entity and date range, and that the dedicated connection still closes afterward.